Stage 1's ten-key is spelled out by hand in its own scene entry, while stages 5 and 8 already share one definition of the same keypad: the holder, ten digit buttons, return button, input lamp and number display. If the keypad ever changes, stage 1 can drift from the other two without anyone noticing. Stage 1 should use the same keypad definition as stages 5 and 8 and build the same objects it does today. The ad setup code also looks up the same components over and over and should be tidied so it is easier to read.

The stage table maps each scene name to a space-separated spec string. The "st1" entry builds its keypad inline: "Gimmic_Tenkey Tenkey>Gimmic", then `Numbered(0, 9, "TBtn{0}>Tenkey")` for the digit buttons, then "ReturnBtn>Tenkey GInput>Tenkey=ten_key_lamp_01 Num>Tenkey". Lower in the class there is already a `Keypad` constant holding the same tokens, with TBtn0 through TBtn9 written out. Its summary says it is the ten-key of stages 5 and 8. Stage 1 just never switched to it, so the keypad is defined twice.

My fix is to build "st1" as `Keypad` followed by the rest of its stage-specific tokens, and to widen the constant's summary to say stages 1, 5 and 8. I don't want a helper that puts the keypad inside a longer string, or a separate stage-1 variant. The constant already exists and the other stages already use it, so reusing it is the smallest change that makes the three stages share one source. Also, `Numbered` takes 0 and 9 and the constant spells out TBtn0 through TBtn9, which suggests they produce the same ten buttons. If `Numbered` is then unused, I should check whether other stages still call it before thinking about removing it. I'll leave it in place here.

The separators need care. `Keypad` has no leading or trailing space, so the text joined after it must start with a space: " Pen GPen Beam LightBall FirstPlayCollider ...". Otherwise "Num>Tenkey" and "Pen" would merge into one token. Putting the keypad first also changes the order. Before, Pen, GPen, Beam and LightBall came ahead of the keypad tokens. Now they come after it, and after Num>Tenkey come FirstPlayCollider, TextCollider, Memo, TableHole and the Item0/pen_light pair. None of the moved tokens names a keypad object as its parent, and no keypad token names one of them, so the parent links should resolve the same way. It is still worth checking whether creation order affects anything else, such as sibling order or which object a lookup finds first.

The ad values are a separate readability fix. `AdValues` calls `this["AdsImobile"].GetComponent<AdsImobile>()` three times, once each for publisherId, mediaid and spotid. It does the same for `AdWebViewBanner`: twice for bannersize and displayposition, and once more to set `automaticDisplay`. I'll store each component in a local, `wall` and `banner`, and pass that instead. The values ("1", "2", "3", "SIZE_320x50", "Bottom_Center", true) stay exactly as they are. The `made.TryGetValue` guards for AdView and AdImobileIcon keep their current behaviour. That includes the early return when AdImobileIcon is missing, which still skips the banner and EscapeIcon setup just as it does now.

No other file needs to change. Stages 5 and 8 already use `Keypad`, and the only comment to update is that constant's summary.

A test should build stage 1 and check that it still produces Gimmic_Tenkey, Tenkey under Gimmic, TBtn0 through TBtn9 and ReturnBtn under Tenkey, GInput under Tenkey with the ten_key_lamp_01 sprite, and Num under Tenkey. It should also confirm that Pen, GPen, Beam, LightBall and the pen_light item still exist, so no token was lost or merged at the join. Comparing the set of created object names and their parents for stage 1 before and after would catch any difference. For the ad code, a test should confirm that the AdsImobile ids and the banner's size, position and automatic display come out unchanged.